The DMP documentation management module refers to document statuses and export types under several names that disagree with the enums they belong to, so it probably does not build. This view's documentation search should look for exported documentations under the proper status name.

This view fills _SearchResults by passing DmpDocumentStatus.Proved to GetDmpExportSearchCriteria. Across the module the same enums are spelled inconsistently: Proved here and ExportExpected in the sibling view, German names like Exportiert and Fehlerhaft in the criteria control, NotChanged/Added/Error/Refreshed in the status icon control, and DMP_und_HKS and ExportExportdaten for export types. The names the code is being aligned on are NotChecked, OK, Incorrect and Exported for statuses, and DMP, HKS and All for export types. Proved probably is not a member of DmpDocumentStatus at all. The status that fits this search is Exported, the same status the sibling view now passes.

I could add Proved as an alias in the enum instead, but that would keep two names for one state and hide the mismatch. Using the enum's real member is cleaner. The other files need the same renames, and I still need to check how GetDmpExportSearchCriteria combines statusToSearch with the status checkboxes. A test should confirm that the module builds, that the criteria this view creates carry Exported, and that only exported documentations reach the result grid and its navigator.